The cancel button on the report selection dialog and the option dialog is named "bntCancel", which is a typo. It should be named "btnCancel" to match "btnOk". The tests that find and click that button by name must keep working after the rename.

Both dialogs, ReportDialog and OptionDialog, declare the cancel button as bntCancel. The name shows up in the field, in the designer setup, in the Name property, in the click handler bntCancel_Click, in the localized Text assignment, and in OptionDialog's CancelButton. I am renaming all of these to btnCancel so they sit consistently beside btnOk. The tests drive the dialogs through Installation.Click(form, name), which locates controls by their Name string. Because they hard-code "bntCancel", they would stop finding the button once the control's Name changes.

Two places in the test file need updating. The first is the countAndCancel action, which reads the lstBox item count and then clicks cancel. The second is OptionsCancelSavesNothingAndShowsNoError, which clicks cancel on OptionDialog and btnOk on any other form. Nothing else about the assertions changes. The tests should continue to confirm that cancelling reports no messages, sets no viewer title, and leaves the catalog options file untouched. Other lookups of "bntCancel" elsewhere in the project still need a search.